The XML doc comments in the pools code put extra spaces after the triple slash, so the summaries for PoolVariable, Pool.Fetch and PoolStandalone are indented differently from the project's usual style. The comment formatting should be made consistent, using a single space, with no change in behaviour.

The summary text in these doc comments begins after "///" plus several spaces. That is probably left over from a formatter setting or a different style, while the rest of the project uses one space. The IDE tooltips and generated docs trim leading whitespace in summaries, so the text itself does not change. The only thing that changes is how consistent the source looks, and how much noise shows up when someone later edits these comments.

I will only reduce the leading spaces inside the summary lines. The wording stays as it is, including the Fetch notes about weights of 0 or less, empty tables and null giving default(T). The logic of Fetch, PoolVariable and PoolStandalone is untouched, so no test applies. Other files in the project probably have the same indentation and still need a look so the style matches across the project.